When the tool detects Exchange 2013 or 2010, the PowerShell command line it builds opens a double quote after -command and never closes it. The script invocation should be passed as one properly closed quoted command, so PowerShell runs the user's script reliably.

In the Exchange 2013 and 2010 branches, parms starts with -command followed by an escaped double quote. Inside that quote it dot-sources RemoteExchange.ps1 from MSPath, calls Connect-ExchangeServer -auto, and then appends filename. Nothing closes the quote, so the argument PowerShell receives is malformed. Whatever else ends up on the command line may be swallowed into the command, and how a dangling quote is treated depends on the argument parser. The fix is to append a closing escaped quote after filename in both branches. That keeps the single-quoted path inside the double-quoted command intact.

The path2007 branch builds its parms differently. I still need to check that it quotes correctly, since it is not clear from this part of the file whether it has the same problem. If filename itself can contain double quotes or spaces, the quoting may still break. A test should assert the exact parms string for each detected version and confirm that the quotes are balanced.